The timer on the main form that refreshes the elapsed-time display is misspelled "Elaspsed". The same typo is in its field, in its Tick handler name and in the XML doc comment. It should read "Elapsed" everywhere so the code is easier to search and matches lblElapsedTime. Behaviour must stay the same.

The form uses a WinForms Timer named tmrDisplayElaspsedTime. In the move handler it starts alongside the stopwatch when timer is not yet running. It stops together with the stopwatch once blankFound is true, before the win message shows. Its Tick handler, tmrDisplayElaspsedTime_Tick, formats the current time for display. The misspelling runs through the field, the handler and its summary comment. This is a plain rename, with no change to logic. The Interval of 300 and the Start/Stop points stay as they are.

The designer file also has to change. It declares the field, builds the Timer, sets Interval and hooks Tick to the handler by name, so it needs the new spelling. A partial rename would leave the Tick wiring pointing at a method that no longer exists and break the build. I rename the field and handler in both files together. I should also search the project for any other reference to the old spelling, for example in the .resx. There is no runtime behaviour to pin down in a test. A clean build, plus a check that the elapsed-time label still updates after the first move and stops on a win, is enough.